The form's row-count fields are named rankLines2 through rankLines5. The parameters of intializearray are named test and rc through rc5. None of these names says which ranking table it belongs to. Anyone reading the Load handler or the CSV export has to look back at the assignments to find out which count limits which loop. That makes it easy to bound a loop with the wrong table's count. I want each count, and each initializer parameter, named for the ranking it describes: ports, processes, users, remote addresses and hours. Behaviour and output must stay exactly the same.

Today intializearray takes five array/count pairs. It stores them into rankData/rankLines, rankDataProcess/rankLines2, rankDataUser/rankLines3, rankDataRemoteIP/rankLines4 and rankDataTime/rankLines5. The arrays already have descriptive names, but the counts are numbered. The incoming parameters are test, rc, rc2 and so on. Further down, the Load handler fills the process, user, remote IP and time list views in loops bounded by rankLines2 through rankLines5. The CSV export repeats the same four loops. Each loop reads from one descriptive array and stops at one numbered count. Nothing in a numbered name ties it to that array, so a reader can only match them by order.

The problem is readability, not behaviour. Suppose someone edits the remote IP loop and types rankLines3. The code still compiles, and the loop then reads rows by the user count. That could fall short of the real data or run past it. The fix is to give each count the same suffix as its array: rankLinesProcess, rankLinesUser, rankLinesRemoteIP and rankLinesTime. Then each loop header visibly pairs rankDataX with rankLinesX.

The code suggests another option: wrap each array and its count in a small type, or drop the counts and use GetLength(0). I am not doing either. The counts come from the caller and may be smaller than the arrays' allocated length, so GetLength could change what is shown. Bundling the pairs would change the method's signature and every caller. A pure rename of private fields and parameter names keeps the signature's types and order intact, so callers in other files need no edits. Renaming parameters only matters to named-argument callers. I will check that no caller passes arguments by name.

The port pair keeps rankData and rankLines. Renaming those too would touch many more lines for little gain. The parameters, however, become PortStuff and portLines, matching the existing ProcStuff/UserStuff/RemoteIPStuff/TimeStuff pattern. The others become procLines, userLines, remoteIPLines and timeLines. I leave the misspelled method name intializearray alone, because external callers use it.

Every use of the old fields has to move together, or the build breaks. That means the four field declarations, the five assignments in the initializer, the four list-view loops in Load and the four export loops. Since the fields are private, the compiler will flag any use I miss. I will still search the file for rankLines2 through rankLines5 afterwards. The comments about column layout and about running before the form loads stay as they are, since they describe data that does not change.

There is nothing new to test in behaviour. A useful check is to initialize the form with five arrays of deliberately different row counts. Then confirm that each list view and each CSV section contains exactly its own count of rows, in the same order and format as before. Distinct counts would expose any count accidentally bound to the wrong table.